The comment above the jump-interval calculation says it measures flight time from leaving the mat to landing. In fact it measures time on the mat. Anyone tuning or reusing this logic is misled. The comment should describe what the interval really is, with an accurate example.

The code subtracts twoPreviousEvent.Timestamp from previousEvent.Timestamp. It only does this when the event two back is Active and the one just before is not, and it sets any result over one second to 0. An Active event means the mat is pressed, which is a landing. So this gap runs from landing to leaving the mat. That is contact time, not flight time. The comment has the direction backwards, and its idea of a "pause off the mat" is wrong for the same reason: a long reading here means a long stand on the mat. I am rewriting the comment to say this and to point out that flight time comes from the landing's own time difference. I am also changing the example to 250 ms, a realistic contact time, and keeping the 1300 ms case that becomes 0.

The calculation stays the same. The local is still called flightTime, which is misleading. Whether it gets renamed, and where the value ends up, needs a look alongside the other files. A test should check that a 1000/1250 pair gives 250, that 1000/2300 gives 0, and that exactly one second is kept, because the comparison is strictly greater than.